Undoing a matched table card always takes a card off the first open slot. When the card was laid on the second slot, for example one opened by a key card, undo pulls the wrong card and leaves the match where it is. Undo should remove exactly the card that the last table move placed, on whichever slot it went to. Today the open slots are left wrong after undo.

Today the moves history records a matched table card as the bare entry "table". Game adds that entry before calling AddAndMoveCardToSlot, and the entry carries no slot. AddAndMoveCardToSlot then works out the target slot from compareResult, clamped to the opened slots, and may pick a slot other than the first. UndoMove's "table"/"double" case reads no slot index for either form. For "table" it always calls TakeFromSlot(0), so a match laid on slot 2 undoes the wrong card.

I want to record the slot without changing how Game calls into the deck. AddAndMoveCardToSlot already knows the slot. So when the slot is not slot 1 and the newest history entry is exactly "table", I append the 1-based slot number to that entry, giving "table 2". A plain "table" still means slot 1, so older entries and slot-1 moves read the same as before. UndoMove then uses parts[1] minus one for the index when it is present, and 0 otherwise, which also matches how "double 1" is read. One thing to watch is that the check must only rewrite a "table" entry that is actually newest, not one that is older or already numbered. The header comment describing the history format needs updating too. A test should open the second slot, lay a matching card there as Game does, undo, and assert the open values come back unchanged.